Several generated controllers each hand-code the same boilerplate: an AREA_NAME constant, AreaName and ControllerName overrides, and view-element fields. The same declarations are repeated across partial pieces of one controller and drift apart. Each controller should declare this identity and element state exactly once, consistently.

Right now PublicOperationManagementControllerGenerated defines a private AREA_NAME of "Operations", overrides AreaName and ControllerName (returning "PublicOperationManagement"), and declares protected fields such as _txtAllWords2Search, _txtReference, _txtDescription, _txtOwnerCompanyName and _btnGoButton. Other generated files in the same namespace declare the same fields and the same name overrides again. Some of those files also give ReleaseName "Directory" and their own AREA_NAME. If those are partial pieces of one class, that duplication will not compile. Even when it does, the names can drift apart. So I'm making the class partial and removing these members here. I'll do the same in CompanyGroupEdit, DynamicEditNewsSupport and DynamicEditCompanyProfile.

The declarations have to live somewhere. The single home is probably a separate partial that other files provide, and I still need to check it exists for every controller I touch. Whichever partial holds them must keep the exact strings, since route and string keys like "Directory.Operations.PublicOperationManagement.*" depend on them. I also need to check every element field the Initialize methods use, for example the search widget and link fields. A test should assert AreaName, ControllerName and ReleaseName per controller.